When a file item is closed with the option to delete the file, the caller cannot tell whether the delete worked. If the file stays on disk, for example because it is still locked, the caller carries on as if it were gone and may leave a stray partial output file behind without reporting it. Closing should tell the caller when a requested delete could not be done. Separately, the block-write call for a copy expects its task id as a Guid, but callers identify tasks by an integer id, so that parameter should take the integer id.

Right now CloseFile is a Sub. It disposes m_FileStream and m_FileHandle inside a Try, resets both afterwards, and then, when DeleteFile is asked for, m_FilePathInfo is set and m_PreserveOutputFile is not, it calls Me.DeleteFile(m_FilePathInfo, CopyStats) and discards the result. That discarded result is the problem. The helper's value is probably already a Boolean meaning "deleted". I can surface it by turning CloseFile into a Function As Boolean that returns it. The alternative would be to throw on a failed delete, or to record it only through CopyStats or m_LastError. Throwing would break every existing caller that expects closing not to fail, and a side channel is easy to miss. A return value is additive, and in VB callers that use CloseFile as a statement still compile unchanged.

The edge cases are the paths where nothing is deleted: DeleteFile is False, m_FilePathInfo is Nothing, or m_PreserveOutputFile is set. All of these should return True, because no delete was requested or allowed, so nothing failed. Only an attempted delete that fails returns False. Closing the stream and handle keeps its current behaviour and does not affect the result. I still need to look at the callers that pass DeleteFile = True, such as cleanup after a failed or cancelled copy, and decide where they should log or report a False result.

For Write, the TaskId parameter changes from Guid to Integer. Every call site has to pass the integer task id, and anything inside Write that stores or compares TaskId needs a check so it does not still assume a Guid.

Tests should cover three things. CloseFile with DeleteFile = True returns False when the file cannot be removed, for example while another handle holds it open. It returns True when the file is deleted. It returns True when the preserve flag is set and the file stays on disk. Write should also accept an integer task id and still record the block's sequence number.